The code indexes the object array and the column combo boxes with bare numbers such as 0, 1, 8, 10 and 11. Readers can't tell that 0 means mentions, 1 means direct messages, or 11 means the first list entry. I want every such index expressed by name, with behaviour unchanged, so the dispatch code can be read and changed without errors.

ReadAllData loops over list timelines up to comboBox2.Items.Count - 11. The per-column read dispatch compares objIdx to 0 for mentions and 1 for direct messages. Right beside it, FAVORITE is already written as (int)OBJ_TYPE.FAVORITE. The other files repeat the same literals: homeObj[1] throughout the direct-message reader, homeObj[0]/[1] in GetNumber/SetNumber, combo indexes 8 and 10, and the 11 fixed entries ahead of the list names. One comment even has to explain that a literal 2 is the favorite index. I'll use OBJ_TYPE members for object slots and a ComboList enumeration for combo positions, so each value carries its meaning. Making the values properly named constants in one place, rather than editing comments, is what stops them drifting.

The values must map exactly. OBJ_TYPE.MENTIONS has to be 0 and DIRECT has to be 1. ComboList.list1 has to be 11, extrac 8 and non 10. Otherwise the loop bound, the combo item lookup and the extraction column all shift. The numeric ranges 3–6 for searches and from 7 up to extrObjTop for homes stay as they are here. A test should check that the enum values equal the old literals and that reading and display route to the same objects as before.